Several query helpers in the database class hold their result records in a local variable named `recCar`. None of them deal with cars. They read draw results, the draw list, the list of draw user names, text font colours and image info, so the name misleads anyone reading the code. It looks like a leftover from an unrelated query and suggests a link that does not exist. I want the local in these methods to have a neutral, accurate name. What each method queries and returns should stay exactly as it is. The goal is only to make the code easier to read and maintain.

Each of these methods works the same way. It creates a `clsRecords`, builds a fixed `select * from …` string, passes both to `this.DoQuery`, and returns `ResultTable` when the record object is non-null, or otherwise null. The tables involved are `draw_result`, `list_draw` (which appears twice, in `ExcuteDraw_List` and `SelectListDrawInfo`), `listDrawUserName`, `TextFonColor` and `ImageInfo`. Every one of them calls its local `recCar`. That name has nothing to do with what the methods return, so it was probably copied from some other query and carried forward. That is the whole problem. It is a readability problem, not a behavioural one.

I'll rename the local to `rec` in all six methods. It is short, it fits the `clsRecords` type, and it makes no claim about the table. I considered two other options. One is a per-method name such as `drawResultRec`, but that adds noise for no gain, because the SQL string on the next line already says what is being read. The other is folding the six near-identical bodies into one shared helper that takes the table name. The repetition does invite that, but it changes structure rather than naming and widens what I would have to check. I'll keep this to a pure rename. Odd identifiers nearby, such as the `Excute` spelling in method names and the `TextFonColor` table name, are public method names or SQL table names, so I'll leave them alone.

The rename is purely local. Nothing outside the method bodies can see `recCar`, so callers need no changes, and the SQL strings and the return paths stay as they are. I need to replace every use inside each method: the declaration, the `DoQuery` argument, the null check and the `ResultTable` access. Missing one would not compile, so the compiler catches any slip. I'll also search the rest of the file for other `recCar` locals and decide whether they really refer to car data before touching them.

Since behaviour does not change, there is nothing new for a test to pin down. The right check is that the project builds and that existing calls to these methods return the same tables as before. The null check on a freshly constructed object can never be false, but that predates this change and I'm not altering it here.